The fresh-install start test currently stops once the Bluetooth scan lists the simulated hearing systems. It never checks that tapping one of them actually works. The flow should continue: tapping the listed "PL75 Simulation" pairs it, reads its configuration and lands on the connection success page. This matters because pairing is the core of first-run setup, and we want the end-to-end start path covered so it cannot silently regress.

Today the test starts the phone in a temp directory and walks from the setup selection through the Bluetooth notice to the scan. It waits until the current page is a DiscoveredDevicesPage whose description contains "PL75 Simulation", then asserts the entry is listed, and that is where it ends. I want to extend it with `phone.Run("tap PL75 Simulation")` and then wait for the success screen. The success page is probably a MAUI page hosted inside the Xamarin.Forms shell, so I match on `MauiPageHost` with a `HostedPage` of `ConnectionSuccessPage` rather than checking the Forms page type directly. Afterwards I assert both types, so a failure says which layer was wrong. The test name and its summary should now say that the route pairs a hearing aid, not just finds one.

Pairing and reading the configuration through the simulation can take much longer than a page transition. The hard-coded 5000 ms loop in `WaitFor` is too tight for that. Rather than raise it for every call, I am adding an optional `milliseconds` parameter that defaults to 5000, so the existing waits keep their timing and only the pairing wait gets 30000. The tap may need support in `phone.Run` or in the simulated pairing. Those other files probably need changes too, and I still need to check them.